In Form2, the specialisation/diversification index dialog, the option that computes all the specialisation indices at once does not work properly. Choosing it does not list the quantity variables or set up the window the way the single-index options do. The option is also left without its translated caption, and the OK handler does not check that at least one variable is ticked when it is chosen. Users should be able to pick it, select quantity variables and run it, just as they can for each single index.

Right now Form2 treats RadioButton4 through RadioButton8 as the specialisation and diversification indices. Each has a CheckedChanged handler that fills CheckedListBox1 through ListerVariablesDansCalculateur, sets the position of Button1 and Button2, sets Label1, hides Panel2 and shows Button1. The OK path checks only those five buttons before refusing an empty selection with the T0328/T0329 message. The initialisation that sets the captions through RechercheResource covers RadioButton8, 10 and 11 but not RadioButton9. So RadioButton9, the "all indices" choice, shows no caption, offers no variable list, and slips past the selection check.

The simplest fix follows the pattern already used by the other index buttons. RadioButton9 is added to the Or chain in the OK check. It gets a CheckedChanged handler that lists "TypeQuantité" variables, puts Button1 and Button2 at Top 180 with Button2 at Left 183, sets Label1 from R178, hides Panel2 and shows Button1, then calls DoEvents as the others probably do. Its caption comes from resource R268. I'm not pulling the layout into a shared helper, so this stays in line with the handlers that are already there. I still need to check that R268 and R178 exist in the translation files. I also need to check that the routine that actually computes the results handles RadioButton9, by running every index over the checked variables.

A test should select RadioButton9 and check that the list holds only quantity variables and that Panel2 is hidden. It should also check that confirming with nothing ticked brings up the T0328 message and stops.